When a player switches language (for example with the cheat menu's "Set Language fr"), the game has no texts to load for that language. The boot closes the language bundle once it has loaded, so the new language's sections cannot be found. A language change after boot should find its texts with nothing downloaded or reopened, so the texts switch and no errors are logged.

The bundle script today turns each Localization/<lang>/<section>.json into a <section>.bytes (zlib-compressed AMF3 LocalizationSection) and writes it only into the zip for the CDN. After the boot closes the language bundle, nothing local holds those sections. So Localizer.SetLanguage for another language has nothing to read. The cheat test works around this today: it writes its own French sections to a temp root, adds that root to the resource roots, and reopens the device's language bundle afterwards. I will have the same script also write each compiled section into 001_com/Resources under the same relative path. I reuse the bytes it already computes, so the shipped copy cannot drift from the bundle. Reopening the bundle when the language changes would need a download at runtime, which is the thing we want to avoid. I create the directory first, since a new language folder may not exist yet.

The shipped texts then count as real resources, and that affects the tests. The cheat test can drop its temp root and its cleanup, and should still find "Réservé aux parents" in the shipped French dino_parent. The LocalizationTests that add their own temp root must put it in front, with Insert(0, …), so their sections win over the shipped ones. The test for a missing section should ask for one that is not shipped (dino_offline probably now is), so it should use a name like dino_missing.